Two gameplay tests each pull the bullet positions off the game screen in their own way. One uses a regex and parses numbers; the other splits lines on "bullet_normal at" and keeps raw strings. We want one shared, consistent way to read the distinct bullet x positions in order, so assertions about bullet spread stay uniform and easy to write.

GamePlayTests runs a regex over the output of GameHost.Run("screen"). It matches "mSpriteBullet: <name> at <x>,", parses x with the invariant culture, takes distinct values, sorts them and compares the result to five expected offsets. ItemDroneFeverTests instead splits Engine.Screen() by line and filters for "bullet_normal at". It takes the text between " at " and the first comma, keeps distinct strings without parsing them, and checks that there are 7. These are two parsers of one screen format that don't agree. The string version treats "0.5" and "0.50" as different slots. It also depends on the sprite being named bullet_normal.

I'll move the regex version into TestGame as a static helper next to NoErrors. It will read Engine.Screen() directly and return distinct, sorted floats. Both tests then call it. The drone test can just check the Length for 7, though I should make sure its bullets really carry the mSpriteBullet prefix. The test files then no longer need the Regex and Globalization usings, and TestGame gains them along with System.Linq.